The handler holds a DNS-to-NetBIOS domain mapping option, but callers have no way to turn a "dns.domain\user" login into the "NETBIOS\user" form it defines. They also cannot learn which list properties have been added so far. Both are needed by callers outside the handler.

The class already keeps a DomainToNetBiosMapping dictionary and a _addedProperties collection keyed by property name. Neither is exposed in a form callers can use. I want a public method that takes a user name and rewrites only the domain part. It leaves the value unchanged when the mapping is null, the name is null or empty, there is no backslash, or the backslash is the first character. It also leaves it unchanged when the domain has no entry. Whether the lookup ignores case depends on how the dictionary was built, which I still need to check. Everything from the backslash onward is kept exactly, so "dom\user" becomes "NB\user".

For the added properties, I return a fresh array of the keys rather than the live dictionary, so callers cannot change internal state. Tests should cover a mapped domain, an unmapped domain, no slash, a leading slash, and null input.